Back-to-back commands to the device are unreliable. Calling TriggerAndWait again right after it returns can fail, because the previous background worker may still be running. The same risk applies after an image fetch. A flash start that throws an exception makes FlashDevice sit out its full timeout instead of reporting failure. A seven-character set-data command is also read as if it carried a two-byte parameter number. I want:

- consecutive calls to work,
- a failed flash start to report "[FLASH-NAK]" at once,
- only commands of eight or more characters to be treated as extended.

The dispatch path starts ProcDispatch with RunWorkerAsync, then loops on Application.DoEvents and a 100 ms sleep. It leaves the loop as soon as strData is non-empty or the timeout passes. The image path does the same with mImage and a 10000 ms limit. Once the result appears the method returns, but the worker may still be inside its own wait (the worker's 300 ms wait). The next call then probably hits a BackgroundWorker that is still busy and fails when it tries to start it again.

Rather than adding a separate guard at the start of each call, I'll make both wait loops also continue while ProcDispatch.IsBusy. Each call then leaves the worker free for the next one. The timeout still bounds the loop, so a stuck worker cannot hang the caller. One edge case: if the timeout fires while the worker is still busy, strResults simply takes whatever strData holds, as it does today.

ProcDispatch_Flash documents that a non-zero status from starting the update becomes "[FLASH-NAK]", which ends FlashDevice's wait loop. Its catch block is empty, though. An exception therefore leaves strData empty, and the caller waits out the whole timeout before failing. The fix is to set strData to "[FLASH-NAK]" in the catch and update the summary so it mentions exceptions too.

Set-data (opcode 0xc6) needs at least 6 characters, and the short form reads the parameter and value from characters 2 to 5. The length check is currently "< 7", so a 7-character command drops into the extended branch. I'll change it to "< 8" in both parsing sites, the void one and the bool one, and reword the comment to say eight or more.

For tests, the key case is calling TriggerAndWait a second time immediately after a successful call, with the same "AB12" result expected both times. A flash start that throws should yield "[FLASH-NAK]" quickly, and a 7-character set-data command should parse as the one-byte form.